Several screens show stale data after the server pushes an update. An open skin screen does not reflect a newly worn skin. The arena's defence lineup does not show the team just saved on the team screen. The treasure-draw state behind the hall's free-draw hint is not recomputed when the treasure state changes. Open screens should refresh immediately.

The AddOrUpdateCmder handlers already refresh some frames after applying server data. The runestone frame replays the attribute change and refreshes its props. But a hero update never reaches an active SkinSysFrame, so after wearing a skin the wear button and card states stay as they were. The handler that ends with returning from the team screen via HallFrame.PopUIStack never tells an active ArenaFrame to redraw. TreasureStateUpdate passes the wraps to App.Prop.TreasureStateUpdate and refreshes the TreasureFrame, but never recomputes the gacha state that probably drives the hall's "!" hint.

I'll follow the existing pattern. I look up the frame with App.UI.GetActivedFrame so nothing happens when it isn't open, then call SkinSysFrame.Refresh and ArenaFrame.RefreshTeam. The arena refresh has to run after the team screen pops, so it goes at the end of that handler. For the gacha state I call App.Prop.RefreshGachaState right after the prop update, so the hint reads fresh data. PropMgr also needs to call it on login and on the free-count reset. Tests should pin down three things: the wear button disappears once a skin is worn, a second defence hero appears in the arena after Set, and the hall hint shows while a free draw waits.